Where the method code builds choice lists from item strings, it creates enum items through the partial path Data.EddDataTypes rather than the plain type name. That depends on how "Data" resolves from inside the GaldaVo namespace, which can break or become ambiguous as namespaces are added or moved. Use the plain type name and keep the resulting items exactly the same.

There are two places that build enum items. The first splits a "Yes; No" style string on ';' and numbers the items from 1. The second reads number and text pairs, asserts that the count is even, and converts each number with System.Convert.ToUInt64. Both create the item as Data.EddDataTypes.EddEnumItem. C# finds "Data" by walking outward from ZenbeFen.Frameworks.GenericUI.DtmBridge.GaldaVo, so any namespace or type named Data that sits closer would capture the name. I will write EddEnumItem alone, as the new observer code does with its own types, and leave the index and parsing logic alone.

For this to compile, the file needs a using for ZenbeFen.Frameworks.GenericUI.Data.EddDataTypes, so I must check the usings at the top. ZenbeFen.Frameworks.GenericUI.EddDataTypes is also imported in places. If it declares an EddEnumItem too, the short name becomes ambiguous, and that needs a look. A test should check that "Yes; No" still gives 1 = Yes and 2 = No, and that the pair form still maps the numbers it is given.